The Dictionary<int, int> read and write paths in LevelSerializer carry leftover locals that add nothing. There is an alias of the dictionary, a cast to ICollection, and a temporary that is default-initialised and then copied. This makes the code hard to follow. It should be trimmed to direct use of the dictionary, while keeping the wire format and duplicate-key behaviour exactly as they are.

On the write side, the dictionary reference is assigned to `__source` only so it can be enumerated, and `__value` can be enumerated directly. On the read side, each pass through the repeated field-1 loop does three things the code doesn't need. It casts `__value` to `ICollection<KeyValuePair<int, int>>` as `__target`, sets a throwaway `_item` to default, and copies `_item` into `__item`. I'll declare `__item` directly as the default pair. For the add, I'll call `__value.Add(__item.Key, __item.Value)` rather than going through the collection interface.

I need to be sure the duplicate-key behaviour stays the same. `Dictionary`'s explicit `ICollection.Add` probably forwards to the same insert, and both throw on a repeated key. So a repeated key still fails the read, and the comment only needs to stop mentioning ICollection. StartSubItem/EndSubItem, the field header and WireType.String stay as they are, and so does the assign-back logic, so the format is unchanged. A test should round-trip a dictionary with several entries. It should also feed input with a repeated key and check that the read still throws.